The task view models, starting with the MS-DOS command task, should be created directly from their data model. Right now nothing visibly ties a view model to the data model it edits. Each one should be constructed from its own data model so its settings always read and write that model.

Today StartMsdosCommandTaskVM declares a private _dm of type StartMsdosCommandTaskDM but has no constructor that sets it. As far as I can tell, nothing assigns it, so its property getters and setters probably have no model behind them. The base, AbsShellCommandTaskVM, probably needs the data model too, so one constructor that takes a StartMsdosCommandTaskDM, passes it to base(dm) and stores it in _dm covers both. That is cleaner than setting the field later through an initializer or a separate method, which would leave a window where it is null.

The same pattern applies to the other task VMs: StartModelcheckTaskVM, ReportAnnotationsTaskVM, and the new regex-table tasks. Every place that creates these VMs, including reflection-based creation from a DM type, still needs a look to confirm it passes the model. While I am in these files I am dropping usings that are no longer needed. A test should construct the VM with a specific DM and check that its properties read from and write to that same instance.